When the vacation list (Urlaubsliste) is printed, the grid is scaled to the page as one block. It should still fit the page in one direction, most likely the width, but not be shrunk or stretched in the other. That way long lists stay readable and run onto further pages.

In PrintPage, frmUrlaubsliste prints the header and footer, then calls gpReport.AutoScaleToPage with one mode, GridPrinter.AutoScale.ShrinkOrStrech. After that it calls PrintGrid until PrintFinished. One mode cannot say "fit one dimension, leave the other alone", so the grid printer is being given a separate scale mode for each direction. The new report forms will print through the same GridPrinter. For this list I pass ShrinkOrStrech as the first mode and AutoScale.None as the second. I take the first to be horizontal and the second vertical, but I still need to check the parameter order in GridPrinter.

Every other caller of AutoScaleToPage has to be updated to the two-argument form, or given a matching default, or the build breaks. A test print should show the list spanning the full width. With many employees, rows should keep normal height and PageNumber should increase across pages rather than everything being squeezed onto one sheet.